The gameplay scripts are written inconsistently. Some classes, such as Earth's RefreshSkins, prefix every field access and method call with a redundant `this.`. Others, such as the Currency class, mostly use bare `m_` names, and a few mix both styles in the same method. The noise makes the code harder to read and review. It also buries the logic worth looking at, like the lazy initialization and the one-time pop effect. I want these classes to follow one convention: drop the unnecessary `this.` qualifier throughout, with no change to behaviour.

In `Earth.RefreshSkins` every member reference is written with `this.`. That covers `m_Initialized`, `m_Transform`, `m_SkinManager`, `m_SaveManager`, `m_PopEffect`, and the `transform` property. Nothing in the method needs it. There are no parameters or locals with clashing names. The only locals are `skinCount`, `i`, `backgroundSkinData` and `backgroundObject`, and none of them shadows a field. Since no name is ambiguous, removing the qualifier cannot change which symbol resolves.

The same cleanup applies across the sibling scripts: AchievementManager, HomingFire, Currency, BonusManager and probably others. I'm considering whether to also drop the redundant class qualifier on constants, as in `AchievementManager.c_EvaluationRate` inside its own class, and I will. I'm deliberately leaving `SingletonMB<T>.Instance` and `GameObject.Instantiate` alone. Those are type-qualified static accesses, not `this.`, and changing them is a separate decision.

I'm keeping this purely mechanical, with no behaviour changes. The lazy setup in `RefreshSkins` stays, as does the `Find(...).gameObject` call that throws when a skin's `m_ObjectName` has no matching child. The `i < skinCount` visibility rule stays, and so does the pop that fires only when the save isn't validated and `i == skinCount - 1`. The `+=` subscription in AchievementManager that never unsubscribes also stays. Fixing any of these belongs in its own change.

There is no new logic to test. The check is that the project still compiles and that existing behaviour holds. Skins still show for indices below the saved count. The newest one still gets validated and then pops exactly once.